In MemoryViewStringReference, the local that holds the debuggee process is named `continues`, even though it holds `Context.Session.CorProcess` and is used for memory reads. The name misleads anyone reading how the string length and characters are fetched. It should be renamed to say what it holds, with no change in behaviour.

The method computes `countAddress` and `firstElementAddress` from the array layout, then takes `Context.Session.CorProcess` into a local named `continues`. It uses that local twice: once to read the 4-byte length into `arrayLayout.countOffset`, and once to read `countOffset * 2` bytes of UTF-16 data into the pinned `chars` buffer. Nothing about the value relates to continuing execution, so the name is unclear and makes the reads harder to follow. I'll call it `corProcess`, which matches the property it comes from.

This is a pure rename. The order of operations must stay the same, because `countOffset` is overwritten by the first read and both addresses have to be computed before it. The existing comments describing that ordering stay valid. I'm not inlining `Context.Session.CorProcess` at each call site, because keeping one local keeps the two reads visibly tied to the same process. No test needs to change. Existing string-viewing behaviour, including the empty-string case, should still pass unchanged.